A view cannot tell how far a body stands from water. The body code can say whether a spot is wet, and it can find the nearest wadeable water privately. A view needs a public distance, in span units, from a point in the vale to the nearest pool, stream, pond or puddle. It should be fine enough to show that a body stands within one ground cell of the water. A vale with no ground and no wilds should report no water at all.

Today `WadeAt` answers only whether (x, y) itself is wet. It returns 0 when the vale has no ground. The private `NearestWater` already searches ring by ring out to maxU units, but its output is a position and a distance through out parameters, and it takes a precomputed span. I want a small public query that returns just the distance. It should return 0 underfoot and positive infinity when nothing lies within maxU. It should also return infinity when `v` is null or has neither `Ground` nor `Wilds`, so callers never have to check for a missing world. Span falls back to 64 when it is unset.

I could route this through `NearestWater`. Its ring spacing is unclear to me, though, and the view needs rings half a ground cell apart, span/128. So I'll write the scan directly. Each ring gets between 8 and 64 samples, scaled with its circumference. Samples that fall outside the unit square are skipped. A small epsilon keeps the outermost ring at maxU. A test should build a vale with wilds and sweep a 15×15 grid over it. It should check that some points are exactly 0, that not every point is wet, and that a null vale gives infinity.